When a CPK is queued for binding, the loader mounts it under one name only: the last segment of its path, so "bgm/title" becomes "title". A request that names several cue sheets in the same CPK cannot have them all mounted, and the caller is never told whether they all succeeded. Every requested name should be mounted, and the caller should get one result.

Today a QueListItem holds the file path, end event and bind flag. When a bind item is processed, the loader takes the substring after the last '/' and calls Bind once with item.EndEvent. The enqueue call already has a fileNames value, but it never reaches the queued item, so the list is dropped by the time binding happens. I'll add a FileNames property to QueListItem and set it when the item is created. At bind time I bind once per name. If FileNames is null I fall back to a single-element array holding the last path segment, so existing callers keep the old mount name.

The callback is the hard part. Calling EndEvent once per bind would make the caller hear several times. Instead, each bind callback shares a counter and a failed flag. The first non-None error reports right away, and every later callback is ignored. Otherwise EndEvent fires only when the counter reaches names.Length. An empty array would mean EndEvent never fires, so I should check how callers fill fileNames and treat empty as null if needed. Tests should cover: no names (old mount name), several names (one success call), and a failure partway (one error call, no later success).